Other code that builds against this shared enum collection refers to render modes, rendering GPUs, display-mode states and licence states by names that do not exist here, so it does not compile. It also needs two display-mode states for an inactive display and a lost monitor, plus a licence state for having no internet connection. Those other spellings should resolve to the existing meanings, so that all callers agree on one set of values.

Today the render mode enum has only e_rm_IMode, e_rm_DMode and e_rm_unknown. ERenderingGpu has the integrated, discrete, unknown and max-value members. The display-mode enum ends at e_dm_unknown, and the licence status enum stops at e_ls_activated, set from Constants.TWO. Callers elsewhere use names such as INTEGRATED_MODE, igpu, LICENSE_VALID and NONE, and they expect a few states that have no member. I could rename the existing members or add separate converting enums. I prefer aliases, members assigned to an existing member, because they keep every current reference working and make the new spellings compare equal to the old ones with no mapping code. The three states that are truly new, e_dm_inActive, e_dm_lostMonitor and e_ls_noInternetConnection, need values of their own.

Order matters in C#. An implicit member takes the previous member's value plus one, so each new distinct member must sit right after the last real member and before any alias. Otherwise it would continue counting from an alias and collide. In the licence enum this gives e_ls_noInternetConnection the value one above e_ls_activated. I still need to check that this does not land on e_ls_unknown, which is declared elsewhere in that enum. Aliases make ToString and Enum.Parse round-trips ambiguous, and Enum.GetValues returns repeated values. Any logging, serialisation or loop over these enums probably needs a look, and so does any use of e_r_max_value as a count. A test should pin each alias to its target's value, confirm the new members are distinct from every existing member, and confirm the original members keep their values.